While the blue ring charm's screen effect is showing (the one granted by the "increase all damage by HP" charm), walking up to the quest board and interacting with it does nothing: the world map never opens. The ring is only a visual overlay and should not block the player from opening panels. Interacting with the board should open the world map while the ring stays on screen.

UIManager.CurrentControlStack currently returns the last UIBase under the manager that is opened and active in the hierarchy. UI_BlueRingEffect derives from UIBase and stays open as long as the charm is held, so it probably wins that lookup. Input and interaction code that checks which panel holds the controls then concludes a panel is in charge, and the quest board's request to open UI_NewWorldMapPanel is probably ignored or swallowed. I could special-case the blue ring inside the lookup, or close it whenever another panel opens. But the ring is meant to stay visible, and other overlay-style effects would hit the same problem. I'd rather give UIBase a virtual TakesControls that defaults to true, have UI_BlueRingEffect override it to false, and make CurrentControlStack skip panels that don't take controls. Every existing panel keeps its current behaviour.

The test should give the charm, check the ring is open, walk the avatar to the board and clear the fountain tutorial's two pages by pressing its OK buttons. It then interacts just below the QuestSelectionBoard on the avatar's current floor. Finally it asserts that both the ring and the world map panel are open, so a fix that closes the ring wouldn't pass.